Arc, three-point arc, ellipse and related entities get their names from several different string tables, so the same numeric id resolves through different tables depending on which method or file creates the entity. Names given to DXF and plotter output should be predictable: every call site that creates these entities should look its name up in one shared place, so a given id always yields the same text.

Each method in this file gets its entity name from a different numbered table when it calls DrwngCreateEntity. The first arc method uses StringTableTwo, the next uses StringTableSix, the ellipse uses StringTableFour, and the last arc uses StringTableThree. Id 1539843567 is therefore looked up in both StringTableTwo and StringTableThree here. The plotting code and the block/raster code do the same thing with other pairs, such as StringTableFour against StringTableFive for 1539843552. Because the tables are separate, nothing ensures that one id yields one name. That is the inconsistency to remove. Choosing whichever table happens to be nearest and standardising on it would leave the wider codebase split. App.Plotting.LineNames already supplies names next to these calls (the block name for 1539843564), so I route every lookup through it. I spell it fully qualified so that no new using is needed and no table name from the open namespaces can be picked up by mistake.

All the ids stay the same. Only the source table changes, and the entity types and ref handles are left as they are. The other files, including the format's name, extension and parameter keys and the StringDecryptor.DecodeString error message, move to LineNames together with this one. I still need to check that LineNames holds an entry for every id now looked up through it. A test should create entities through each path and assert that their names equal LineNames.GetString for the matching id, and that the two arc methods sharing 1539843567 produce the same name.